The shop purchase screen's code is harder to read than it should be. The gacha result packet is held in a one-letter variable, and a price-type argument is wrapped in a cast that does nothing. Tidy both so the purchase flow is easier to follow, with no change in behaviour for players buying items or opening the gold shop.

In the gacha response handler of UI_ShopItem_Buy, the incoming packet p is cast to CustomNetwork.GATCHA and stored in a variable named g. That variable is then read for buyID, for itemOriginalID (used to look up m_ResultItemInfo in GameInfo.m_ItemTable), and for itemID, where a zero value sets m_bSkillExisted. A single letter says nothing about what it holds. I'll rename it recvPacket so it reads as the received packet. All three uses sit in the same block, so the rename stays local and nothing else depends on the name.

In the branch that calls UIManager.Instance.Open_GoldShop, the conditional already picks between GameInfo.PriceType.Gold and GameInfo.PriceType.Dia. Both branches are PriceType, so the outer cast does nothing and I'll drop it. The choice is still Gold when iGrade is 1 and Dia otherwise. UI_Present is getting the same kind of cleanup, where a redundant float cast and some single-use locals go away. There is no logic to test. A quick check should confirm that a gacha purchase still records BuyID and flags an existing skill, and that the gold shop opens on the right tab.